The PDF viewer always reports IsFlowing as false, even before any document is loaded. An empty viewer should report itself as flowing, and it should switch to non-flowing once a PDF loads. Listeners such as a toolbar should be notified when that switch happens, so they can update.

Right now IsFlowing's getter just returns false, and nothing ever raises IsFlowingChanged. Before a document exists, the viewer has no fixed pages, so calling it non-flowing is misleading to anything bound to it. I tie the value to whether _source is null, so it is true until a PdfDocumentSource is installed. I could add a backing field, but deriving it from _source keeps one source of truth.

In LoadDocument I capture the old IsFlowing value right after the PdfDocumentSource is constructed and before the old source is unhooked. I raise IsFlowingChanged with true to false only after the reset and ApplyViewMode, so handlers see a consistent viewer. Loading a second document fires nothing, since the value was already false. A non-PDF stream probably throws in the constructor before anything changes. A test should check that the event fires exactly once on the first load and not on later loads.